Measurements for Config2 through Config4 are built with profile objects that do not match the BasicProfile entries getCaps reports. The processing-enable command also fails with an InvalidCastException whenever the selected profile is not a StereoProfile. The measurement list should use the same Config2–Config4 profiles that the capabilities advertise, so matching and lookups line up. Enabling processing should also produce the correct one-based ARCPRC index for any supported profile instead of throwing.

Right now the measurement list for each position adds FrontLeft and FrontRight for BasicProfile.Config1. Then, for Config2, Config3 and Config4, it builds fresh objects with new OtherProfile("Config2") and so on. The existing comment admits that getCaps lists the BasicProfile versions. So anything that compares a measurement's profile against the caps, or keys a dictionary by profile, probably sees two different profiles with the same name. The fix is to take BasicProfile.Config2, Config3 and Config4 directly, which keeps Config1 and the rest consistent. I'd rather do that than teach equality to treat OtherProfile as BasicProfile by name, because that would hide the mismatch instead of removing it.

The ARCPRC command has a separate problem. It casts p to StereoProfile to call getIndexForProcessor(), so any other profile type, including BasicProfile, throws. I'll send the index through ProcessorHelpers.ToIndex(p) and keep the +1, since the processor counts profiles from 1. The null branch stays as it is. I still need to check that ToIndex returns the same zero-based value getIndexForProcessor gave for StereoProfile, so existing stereo setups send the same number. I also need to decide what it does for a profile it doesn't know.

Other parts of the family are being routed through ProcessorHelpers too: caps, upload commands, chirp commands and XML reading of basic profiles. MrxX20SpeakerMeasInfo takes a BasicProfile, which fits using BasicProfile entries here. Tests should check three things. Each Config2–4 measurement's profile is the same instance getCaps returns. Enabling processing with a BasicProfile produces "ARCPRC" followed by its index plus one, without throwing. A StereoProfile still yields the same command as before.